On Mono, editing a date cell in the grid does not work. The date picker never opens as the cell's editor, so the user cannot pick a date. The date column should edit in place on Mono the same way it does on Windows.

CalendarCell.InitializeEditingControl calls the base InitializeEditingControl first. It then casts DataGridView.EditingControl to CalendarEditingControl and sets its value, either from the cell value or, when the value is missing or not a Date, from DefaultNewRowValue or today. On Mono the base text-box cell's InitializeEditingControl swaps its own text box in as the grid's editing control, whatever EditType the cell names. So the grid ends up holding a text box, and the cast to CalendarEditingControl probably fails.

I skip the base call only when running on Mono, using the shared IsMono flag. On Windows the base call still runs as before. MultiCheckboxCell has the same problem and gets the same guard. A cell that really wants a text box, like the password cell, keeps the base call. One thing to check is what the skipped base call would have done beyond the swap on Mono, such as applying the cell style. A test on Mono should start editing a calendar cell, with a Date value and with an empty value, and assert that the editing control is the calendar control holding the expected date.